The database code generator emits parameter-adding statements that pass the parameter name as a bare variable reference instead of a string literal. The generated code then refers to undefined identifiers and fails to compile. The generated `Add(new ParameterType("name", ...))` calls should contain the name as a quoted string.

Both branches of this method build a statement that calls `Add` with a freshly instantiated `parameterType`. One branch passes `value` as a second argument and the other does not. In both, the first constructor argument is built with `ExpressionGenerator.VariableReferenceExpression(param)`. Since `param` is the parameter name, the CodeDOM emits it as an identifier such as `@id` or `id`, not as the string `"@id"`. The generated code therefore points at a variable that probably does not exist, or silently binds to the wrong one.

The fix is to wrap `param` in a `CodePrimitiveExpression` in both branches so the generator writes it as a string literal. I'm not routing this through another `ExpressionGenerator` helper because I'm unsure one exists for literals, and `CodePrimitiveExpression` is the standard CodeDOM type for this. The `value` argument stays unchanged. A test should generate code for both branches and check that the name appears quoted and that the output compiles.